When the game starts, the crystal totals panel does not show the saved crystal amounts. A total only shows its real value after something changes it, so players see wrong balances for crystals they have not spent. Every total should show its saved amount from the start.

The economy test for a crystal upgrade only checks the total text of the crystal that pays, expecting "0". For the other crystals it checks PlayerPrefs alone. That hides the bug. The payer's text is correct only because spending goes through its setter, which refreshes the label. CrystalPanel.GetInfo assigns the backing fields directly when it loads the saved strings, so no other total text is refreshed at load and those labels do not show the saved amounts until a setter changes them. The fix in GetInfo is to go through the property setters (Power, Spirit, Reality, Soul, _Time, Space) so each label is set at load. The level fields stay as direct assignments, because their setters would write straight back to PlayerPrefs.

In the test I replace the single payer assertion with a loop over Crystals. For each crystal, the goodsTotal text and the saved string must both be "0" for the payer and cost for every other crystal. This pins down that totals nothing touched still show their saved values. The PlayerPrefs check stays as it was.